When the pre-aligner sensor reports a wafer and a wafer record already exists at slot 0, this routine deletes that record, provided an aligner is installed. A wafer that is physically on the pre-aligner then loses its record. A wafer on the sensor should keep its record. A missing sensor, or a sensor that sees no wafer, should still clear it.

Right now the routine creates a wafer at PreAlign slot 0 only when SensorPreAlignerWaferOn exists, its Value is false, and CheckNoWafer reports no record there. Every other case falls into the else branch. That branch deletes slot 0 whenever AlignerInstalled is true. One of those cases is a sensor reading false while a record already exists. That reading is the one the routine treats as a wafer present, so a wafer that is really there gets wiped. The same pattern exists in the other aligner routine, and it gets the same fix there.

I will narrow the delete inside the else branch so it runs only when the sensor is null or its Value is true. Delete stays limited to slot 0, and AlignerInstalled stays a precondition. The other routine turns its else into an else-if. Here I put the sensor test into the inner if instead, because the else block goes on past the delete, probably to handle the Disable item, and that later part should keep running no matter what the sensor reads.

Tests should cover these cases:
- Sensor false with an existing record: the record is kept.
- Sensor false with no record: a wafer is created.
- Sensor true, or no sensor, with the aligner installed: the record is deleted.
- AlignerInstalled false: nothing is deleted.